The data-access helpers in the config_system code assign results to locals that are returned right away or never read. Examples are an unused affected-row count and leftover error strings and connections. This clutters the code and raises compiler warnings. I want it tidied up without changing any behaviour.

In this file, the non-query helper stores the result of ExecuteNonQuery in result only to return it. The scalar helper casts ExecuteScalar to int into num and returns that. In the stored-procedure path, retValue holds the affected-row count, but nothing reads it, because success is decided from the output parameter's text being empty. I will return the expressions directly and call ExecuteNonQuery without assigning it. The open, the try/finally close, and the (int) cast stay as they are, so a null or non-int scalar still throws, and the finally still closes the connection.

Other files have the same kind of leftovers. There is an unused errStr copy of errMessage, and some query methods build a SqlConnection that return_datatable probably never uses. Those should go too. A test should check that each helper still returns the same count or scalar, and that the output-parameter check still returns success and failure as before.